The method that displays a volume's defrag analysis report is named `ShowAnalysisReport2`, which is unclear and suggests a leftover duplicate or temporary variant. Give it a plain, descriptive name so the report-showing code reads clearly and is easier to maintain. The behaviour must stay the same.

`ShowAnalysisReport2` takes a `KeyValuePair<StorageVolume, DefragAnalysis>`. If `_analysisReport` is null or disposed, it creates the report form, then shows the report and activates its pane. The handler for a selection in `analysisRptList` casts the selected `KryptonListItem`, pulls the pair out of its `Tag` and calls the method. The "2" suffix says nothing about what the method does. It implies a second version exists, so readers will go looking for the first.

The fix is a plain rename to `ShowAnalysisReport`, with the call in the selection handler updated to match. Before I rename, I need to check that no other member in this class is already called `ShowAnalysisReport` with a conflicting signature. I also need to search the rest of the project for other callers, event wiring or reflection that use the old name, though it is private. Nothing else changes in behaviour, so the build compiling is the main check. A quick manual test should confirm that selecting an entry in the list still opens and activates the report for the right volume.